When I drag an entity in the editor, it is supposed to keep its height above the ground and follow the terrain to the new tile. Instead, its height comes out wrong whenever the ground under the drag target differs in elevation. Dragged entities should keep the clearance they had at their current spot.

In both drag handlers, entityHeightOffset is computed as the selected entity's current WorldPosition.Y minus the elevation at worldPos. By that point worldPos has already been shifted to entityOrigin + diff, so it is the destination. That makes the offset the entity's height relative to the ground it is moving to, not the ground it stands on. The offset only comes out right when the source and destination tiles have the same elevation. Over slopes or steps, the entity gains or loses the elevation difference.

The fix is to sample the elevation under the entity's current position, using new Point2(_controller.SelectedEntity.WorldPosition), in both places. The snapping and later use of the offset stay as they are. A test should drag an entity resting some height above one tile onto a higher or lower tile, with and without SnapToGrid. It should check that the entity's new height above the ground equals its original clearance.